In IfritBody, some local names in the bone lookup and the leg-tilt code do not say what the values are. The bone helper's parameter is called `i` though it holds a bone name. The forward lean angle is called `fade` and the side-to-side angle is called `phase`, though it is already multiplied by the sway amplitude. Rename them to match their meaning so the rig code reads correctly. Behaviour must not change.

The local function Bone takes a string called `i` and matches it against each bone's name, so `i` suggests an index when it is a name. In the leg update, `fade` is Mathf.Min(TrailMax, _speed * Trail). It is the forward tilt angle the comment describes (12 degrees at 2 m/s, capped at 22), not a fade. `phase` is a sine of time plus _seed, multiplied by Sway. That makes it the sway angle itself, not a phase. Both values go straight into Quaternion.AngleAxis about transform.right and transform.forward, so naming them after the angles they are makes the rotation easy to follow.

I'm renaming these to `boneName`, `tilt` and `sway`. Renaming is enough, and the comments already use those words. `sway` differs from the field `Sway` only by case. C# is case-sensitive and `Sway` is still read in the same expression, so there is no clash. All three are locals, so only their uses inside these two blocks need updating. The arithmetic, the hip pivot and the rotation order stay the same, so no new test is needed. Any existing check of leg pose should still pass unchanged.